The server's common library has unused using directives, and some simple type names resolve ambiguously, for example Token, which the logging namespace defines and something else probably also does. This breaks or muddies compilation. Imports should be trimmed and ambiguous names pinned to the intended type so the project builds cleanly.

This file imports jaltaRen.MCC.Server.Common.Controllers, jaltaRen.MCC.Server.Common.Extensions and jaltaRen.MCC.Server.Common.Messaging.Data.Queries. Probably nothing here uses them any more, so they only add noise and widen name lookup. The file also uses Token, and with jaltaRen.Framework.Common.Logging imported next to Nest, Elasticsearch.Net and the other namespaces, that name can resolve to more than one type. The file already pins several names with using aliases, such as JsonNetSerializer, HttpUtility and JsonSerializerSettings. So I follow that pattern and add an alias that binds Token to jaltaRen.Framework.Common.Logging.Token. Rewriting every use with a fully qualified name would work too, but it is noisier.

I do the same sweep across the other files: drop the unused imports, and alias Token, PropertyName, QueryTerm, Level and Attachment where they clash. Before I drop each import I still need to check that no extension method or type from it is in use, because a wrongly dropped one only shows up as a compile error. The check is that the project builds with no ambiguity errors and no new warnings, and that behaviour stays the same.